The scanner code has accumulated clutter that makes it harder to read and review than it needs to be. There are out-variables declared ahead of calls and never read, a local that only renames another, a copy of a value that is already available, a bare brace block with no purpose, and attributes spelled out with full namespace paths. I'd like this tidied so each method says what it does without noise, while scanner aim, scale, the dot and the first-person copy behave exactly as they do now. It's a readability pass only: nothing players see should change.

Most of these methods work correctly; they are just wordier than they need to be. In Scan, `hit` and `normal` are declared on their own lines and then filled by AimPoint's out parameters. Both are read afterwards, because the dot's placement depends on `hit`. PointTarget declares the same pair and never reads either one: it only uses the returned end point, dotted against the camera's forward. In the arm-aiming code, `dir` is assigned from `aimDir` and then used in place of it, for the leveled drop rotation and as the starting `heldDir`. The scanner's world-scale line copies `arms.scale` into `armScale` just to multiply by it. In the first-person branch, the chest rotation and scale sit inside a brace block that neither scopes anything useful nor guards anything.

None of this is a bug, but every bit of it makes the reader stop and check. An unused out variable looks like a result someone forgot to handle. An alias like `dir` makes you hunt for a later reassignment that never comes. A bare block makes you look for the condition it lost. Cleaning them up makes the real logic easier to see, especially the drop rotation about the cross of up and the aim.

For Scan I'll declare the outs inline with `out bool hit, out Vector3 normal`, since both are still used. For PointTarget I'll discard them with `out _`, which states directly that only the end point matters there. I'll drop `dir` and use `aimDir` in both places. That is a pure substitution because `dir` is never reassigned between its declaration and those uses. For the world scale I'll use the `scale` already in scope in that method. I need to confirm that it is the model scale taken from `arms.scale` and not something else with that name, or the scanner's size would quietly change. The brace block is removed and its body kept as is. `aim` stays local and doesn't collide with anything in the enclosing branch, but I'll check that the compiler agrees. The two NoInlining attributes on ApiViewState and ModelAnimator become `[MethodImpl(MethodImplOptions.NoInlining)]` with a using for System.Runtime.CompilerServices. This keeps them out of line, so a missing ModelReplacement still fails inside the caller's try and not when the JIT compiles the caller.

I considered going further. One option is to simplify the aimDir fallback, which computes `target - shoulder` a second time when it could reuse the value. Another is to turn PointTarget's ternary into something else. I'm leaving both alone. The point of this pass is that behavior stays identical, and each extra edit widens what has to be checked. The audio loader elsewhere has the same kind of stray nested blocks around its synchronous request, so it gets flattened in the same spirit, with the same early returns and warnings.

The edge cases are all about making sure nothing shifts. The aim fallback still runs when `aimDir.sqrMagnitude` is at or below 1e-4. The drop still rotates the same vector. `hit` still decides whether the dot is offset from the wall. The NoInlining attribute is the one change where dropping or mistyping it would alter runtime behavior, so I want it exactly equivalent.

For testing, a clean build is the first check, since unused-variable warnings in these methods should now be gone. In game, the things to pin down are that the held scanner keeps its size on a scaled model, that the arm drop and first-person tilt and size look unchanged, and that the dot still sits just off walls. Loading without ModelReplacement should still fall back through the same try blocks.